The router filter reaches the list of APIs to forward to CoCon through a separate `ApiForwardToCoconHelper` namespace, which does not match the project's `CoCon.Legacy` namespaces. The helper should live under `CoCon.Legacy` and be referenced consistently, so the legacy API handling builds as one coherent module.

Today `PlixusCoreRouterFilter` imports a top-level `ApiForwardToCoconHelper` namespace. Its constructor fills `_forWardCoconApiNames` through the doubly qualified `ApiForwardToCoconHelper.ApiForwardToCoconHelper.GetForwardToCoconAPIs()`, meaning a class named the same as its namespace. Once the helper moves into `CoCon.Legacy` as a class, that import no longer resolves.

I could qualify the call as `CoCon.Legacy.ApiForwardToCoconHelper.GetForwardToCoconAPIs()`. Instead I use a `using static` on the helper class, so the constructor just calls `GetForwardToCoconAPIs()`. The `ApiForwardToCocon` type used in the field then has to be reachable too. Since it is unqualified here, it probably is a nested type of the helper class, and the static import would bring it in; I need to check that.

Another file in `CoCon.Legacy.LegacyApiHandler` also imports the old namespace and needs that import dropped. Behaviour should not change. A build, plus a check that `CanBeHandled` still matches the forwarded API names, is enough to confirm it.